When the tax statement's boilerplate file fails to load, the statement builds only partly: labels show their designer placeholder text and no subreports are attached. The rest of the statement should still build normally, with the boilerplate labels printing blank. Also, the county "Real Estate Tax Statement" title should be written only when `age` is 2 or less.

Today the catch block around the boilerplate load logs a REPORT_ERROR and returns from the constructor. Everything after it is skipped: payment, collector and title text, tax year, account ID and the subreport attachment. The printed statement then shows designer placeholders, which is worse than blank boilerplate. The code after the load already handles a missing key by printing an empty string. So instead of returning, I assign `realBoilerplatePayment` a new empty `Dictionary<string, string>` and let construction continue. Every boilerplate lookup then behaves like a missing key, and the labels print blank. This way I don't need null checks on each lookup, and the error is still logged.

Separately, I make the `m_title` assignment conditional on `age <= 2`. When `age` is above 2, this code leaves the title alone. What `age` means and what the title should show in that case still needs a look. Tests should pin down two things. First, a failed boilerplate load still sets tax year, account and subreports while the boilerplate labels stay empty. Second, the title is set when `age` is 2 and not when it is 3.